The edge-panning code in the camera view uses meaningless local names, `num1` and `num2`, for the horizontal and vertical pan weights. That makes the method hard to read and easy to get wrong when someone changes it. The same kind of opaque `num`-style locals show up elsewhere in the view code, for example in the vehicle designer's load/save list. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same weights, the same sensitivity scaling and the same clamping of the pan delta.

The edge-scroll method starts two floats at zero. It sets the first from the mouse's x position against `MouseEdgeScrollRegionScaled.x`. Near the left or low edge the weight is negative: it is one minus an `InverseLerp` over the band, negated. Near the far edge it is a plain `InverseLerp` from `screenWidth - MouseEdgeScrollRegionScaled.x` up to `screenWidth`. The second float works the same way on y against `screenHeight`. Both are then multiplied by `GetEdgePanningSensitivity()` and each is clamped to [-1, 1] to build `PanDelta`, and `IsPanning` is set when that vector's magnitude exceeds `Mathf.Epsilon`. None of this is wrong. The trouble is that `num1`/`num2` tell a reader nothing, and the comments already describe them as the per-axis weights.

I'll rename them `panX` and `panY`. Those names match the x/y axes the conditions test and the `Vector2` they feed. I could pull the axis logic into a helper that takes position, band size and screen extent, since the x and y blocks mirror each other. But that is a structural change, and the goal here is readability with no change in behaviour, so I keep the four `if` blocks and their order exactly as they are. The order matters. If the band is wider than half the screen, the second check on an axis overwrites the first, and a pure rename keeps that. The comments and the final clamp stay untouched.

The same cleanup applies to the vehicle designer list code: the height local becomes `height`, and the button loop uses `button`, `lastButton` and `rowCount`. A test should pin the existing values. With a 19.2 px band, x = 4.8 gives -0.75 at sensitivity 1, and a large sensitivity should still give a delta component of exactly ±1.